The user service that calls the backend functions can't do anything today. Its HTTP client and configuration are never supplied, so every call fails as soon as it runs. Its method names also don't follow the async naming the rest of the service layer is moving to. A few signatures put the access token and store id in a different order from their siblings, which makes positional calls easy to get wrong.

I want the service to get its dependencies when it is created. Every operation should be named consistently as async. Argument order should be uniform: access token first, then store id.

The class declares `HttpClient` and `Configuration` as private readonly fields, and nothing in the class assigns them. Every method starts by reading `Configuration["function_url"]` and then calls `HttpClient.PostAsJsonAsync`. With both fields null, the first member access throws a NullReferenceException before any request is built. So the whole service is unusable, not just one endpoint. The scheduler and stock services have the same gap and need the same fix, so I make the change across all of them together.

The fix is a constructor that takes an `HttpClient` and an `IConfiguration` and assigns them to the existing fields. That lets the container supply them. I keep the fields readonly and the parameter names matching, which is the pattern the sibling services use. Field initializers or a service locator would hide the dependencies and make the class hard to construct in a test. I still need to check how the service is registered at startup, and whether the `HttpClient` is resolvable there, probably through a typed client registration.

While I'm touching every method, I rename them with the `Async` suffix. Two methods need distinct names because the old ones were misleading. The range overload of `GetWorkHistories` becomes its own name, since it hits the "workhistorieranges" route rather than "workhistories". `CreateOrUpdateStore` becomes `CreateStoreAsync`, because it posts to "createstore" while updates already go through `UpdateStore`. The doc comment on `UpdateStoreAsync` that contrasts it with the create method has to name the new method. The two `GetProfile` and two `SetDefaultStore` overloads keep sharing a name, because they differ in arity and hit the same route.

I also normalise argument order. `CheckIn` took `QRCode` first; it now takes `AccessToken, StoreId, QRCode, NumberHistories`. `RemoveMemberFromStore` took `UserId` before `StoreId`; it now takes `StoreId, UserId`. The method bodies fill their contracts by property name, so the wire format doesn't change. Callers are the risky part. All of these parameters are strings, so a caller that still passes arguments in the old order compiles cleanly and silently sends the QR code as the token or the user id as the store. Every call site of these two methods has to be read individually, not just recompiled.

Because the class implements `IUserService`, the interface has to move in lockstep. Every member needs the new name and parameter order, or the class stops satisfying it. The pages and components that inject the service need their calls updated too. Other implementations of the interface, if any exist, probably need the same treatment. The UI service and the stock and scheduler services are getting the same async renaming, so the page-level call sites will need one coordinated pass.

A test should build the service directly with a stubbed message handler and an in-memory configuration. It should then confirm that a call reaches the handler at all, which proves the fields are populated. It should also check the URL: for example, `CreateStoreAsync` targets the "createstore" route with the code appended, and `GetWorkHistorieRangesAsync` targets "workhistorieranges". For the reordered methods, it should assert that the serialized body carries the access token, store id, QR code and user id in the right properties when called with the new positional order. That is exactly the mistake the compiler cannot catch.